When a racer falls into a hole while in the air, as in a jump, and is respawned at the hole's respawn point, it does not settle properly. It should land on the ground at the respawn height and keep racing forward. At the moment a mid-jump fall can leave the racer stuck or misplaced after the respawn.

The existing test only drops the player beside the hole at ground level. It then checks that the fall happens, that the respawn comes about 1.5 seconds later, and that x ends at the respawn position's x. It never covers a racer that reaches the hole while airborne. In that case the respawn probably keeps some vertical state from the jump, such as a falling velocity or an airborne flag. On the first frame after the respawn, that step carries the racer a little below the respawn point, into the ground. The ground handling then has to treat it as standing and push it back up, rather than letting it sink or stall. I will change the respawn and grounding code, which is not in this file, so that this overlap counts as being grounded.

For the test, I place the player one unit up and two to the left of the hole, so it falls in mid-air. After the respawn I run the game for half a second. I check that y equals the respawn position's y to three decimals, which shows it stands on the ground. I also check that x is more than two units past the respawn x, which shows it races on.